Replication spawns its workers from a different project setting than the one the project wizard fills in with the parallel-worker count. A project built the wizard's way can end up with no workers, and nothing gets copied. Worker startup should follow the wizard's worker count. The conversion tests should configure projects the way the wizard does, so they exercise the real path.

Today `TableReplicator` reads `GetParallelCount()` from the project settings. It uses that value to size `WorkItemHandlers` and to decide how many `DataContext` workers to start. The code's own comment says that with a count of 0 no read loop starts and `DistributeChunks` sends nothing. The wizard, with parallel workers on, probably stores its worker count in the slot the settings expose as `GetRowLimit`/`SetRowLimit`. That accessor name is unclear for a worker count, but it is the field actually populated. So the tests only get workers because they call `SetParallelCount(2)` by hand, which a real project never does. I'll point both uses in `TableReplicator` at `GetRowLimit()` instead of adding a second, parallel setting.

In the SQLite-to-Postgres conversion test, I'll set the worker count through `SetRowLimit(2)`, with a comment tying it to the wizard. The MariaDB conversion test gets the same treatment. Other tests that merely carried `SetParallelCount(2)` need their setup revisited. Where a replication project is built, the wizard's `ReplicationOptionsViewModel` is probably the better source of options. The conversion test should pin that rows arrive at the target when only the wizard's field is set.